The XML doc comments on the document-settings helper classes in the eEdice2 Word add-in are written in Czech, while the doc comments elsewhere are expected to be in English. Developers who do not read Czech cannot tell from IntelliSense what these classes do. This covers how settings nodes are loaded, replaced and created in the document's EediceSettings part, and how semantic comment types get hidden. The comments should be translated into English with their meaning unchanged.

Today DocumentSettings<T> carries Czech summaries on the class and on LoadSettingsXmlPart, Load and Save. The same holds for the SemanticComments model class and for SemanticCommentSettings, including its StartUp and UpdateView methods. Each summary states real behaviour. LoadSettingsXmlPart returns the document's first part whose root is named EediceSettings, or null. Load returns a new empty object if the part or node is missing. Save replaces only its own node, keeps the other nodes, and creates the part if it is absent. UpdateView hides comments of excluded types by author and shows the rest of allCommentTypes.

I am only translating. I keep each sentence faithful rather than rewording toward what I think the code might do, because a translated comment that drifts from behaviour is worse than a Czech one. The cref and typeparamref/paramref elements stay exactly as they are, so the references to AddInSettings{T}, T and allCommentTypes still resolve. No executable code changes, so no behavioural test applies. A build with XML documentation checking should confirm the references are still valid. The other files in the project probably still have Czech comments that need a look, to keep the language consistent.